When the center service is run from the command line, the ServerToiawase, TsuisekiInfoStatus and CollectSeisanInfo actions read the center date/time that is normally set at login. Outside the login screen nothing has set it, so these actions run with an empty center date. They should see the same center date they would see after logging in through the screen.

RunCenterService takes the action name from the first argument and returns early with an error message when the action is not valid. Otherwise it builds a queue of the remaining arguments, opens shared data access and assembles the call's parameters. It never sends login information first. The login screen does send it, and that step probably fills SystemContext.centerSysDate. So when these three entry points are invoked directly, they read an empty center date.

My fix is to call CenterServiceAction.LoginInfoSend right after the action is validated and before any arguments are consumed, but only when centerSysDate is still empty and the action is one of the three. The empty-string guard keeps a repeated call from resending the login information or overwriting a date that is already set. Limiting it to those three names leaves every other action's behaviour unchanged. I also need to update the doc comment to describe this.

A test should check two things. These three actions must find centerSysDate populated. Other actions, and calls where the date is already set, must not trigger LoginInfoSend. I still need to confirm that LoginInfoSend takes no arguments and that it does set centerSysDate.